The SMTP edition's plug-in host (032) refers to the delivery flag values by its own names: the mails plug-ins send out, a mail that skips the SPF check, and a mail that takes the outbound header changes. The shared flags enum does not know those names, so that code cannot use it directly. The enum should accept them with the same bit meanings the rest of the solution already uses.

The flags enum in PellaLor.Common.Plugin.v1.Server already has several aliases for combinations, such as Synchronous and Direct (both Outbound | DirectDelivery) and UseDnsForRouting (ForceDpsAutoDiscovery). The 032 host, however, names the same bits User and BeginSendMail for plug-in mails that go out, DisableSpfVerification, and ApplyHeaderModifications. The 032 host reads neither mail-exchanger bit for its own purpose. So I can give its two extra names to those bits without a clash: DoNotAttemptAsMailExchanger for the SPF skip and OnlyAttemptAsMailExchanger for the header changes. User and BeginSendMail map to Outbound.

I use aliases rather than new bits, so existing stored or serialized values keep their meaning. This matches how the sibling enums (user directory, threading, mail result codes) are getting 032 names in the same pass. One edge case: ToString and parsing on a flags enum with duplicate values may now return a different name, so any code that formats these flags probably needs a look. A test should check each new name against its target value and confirm that the existing values stay the same.